Our test classes each carry their own copy of the same setup code. Each one finds a free port, starts the PDF printer, snapshots and polls the PDF folder, runs pdftotext, and builds profiles, exams and price items by hand. The copies have already drifted apart. One test uses a fixed exam number and a random name that can collide with other rows. I want these tests to make rows, get an unused port and capture printed text the same way as the other test classes. The assertions should stay unchanged, and the tests should stop relying on a fixed folder depth or a hard-coded exam number.

Right now `Test_SQLCon_ReportsARefusedConnection` opens a `TcpListener` on loopback port 0, reads the port it was given and stops it. That gives a port nothing listens on, so the connection string is refused. `PrintCheckUpBill_PrintsThePayerAndTheAmountOnThePDFPrinter` does much more inline. It finds the repo root by going three directories up from the base directory and runs `start-printer.sh` through bash. It checks that a "PDF" printer is installed and snapshots the PDFs in `$HOME/PDF`. It inserts a profile named "张三" plus a random number from 1000 to 9998, and an exam with the fixed `CheckUpNum` "80000000012". It adds two paid items, then polls up to 60 times, half a second apart, running `pdftotext` on any new PDF.

All of that is duplicated in the cashier tests, and the copies differ. This one appends to `text` on every pass, so it re-reads and re-appends the same files. The other one rebuilds the string with `string.Join` each time. The random name can repeat within a run, and the fixed exam number is shared by every run. The "../../.." root only holds for one output layout. I am moving this into shared helpers. `TestData` locates the repo by walking up to `miraTor.sln` and makes names from a time stamp plus an interlocked serial. It also offers `NewPerson`, `NewExam`, `NewPriceItem` and `NewExamItem`, each taking an optional setter for the fields a test cares about. `TestData.Printed(name, action)` should start the printer, snapshot the folder, run the action and poll until the name shows up. `TestDb.FreePort()` replaces the inline listener.

I could keep private helpers per class, as `AddPaidItem` and `PdfToText` are now. The other classes have the same needs, though, and the drift shows what happens to copies. So `PdfToText` goes away. `AddPaidItem` stays as a two-line wrapper: it creates a price item whose name is overridden and adds it to the exam with `PriceItem_UpPay = 1`. That keeps the test body readable while the actual inserts live in `TestData`.

The order of the printer check matters. The "PDF" printer only exists after the start script has run, and that now happens inside `Printed`. So the `InstalledPrinters` assertion has to move into the action passed to `Printed`, just before `PrintCheckUpBill(exam.ID)`, rather than stay at the top of the test. The exam's fields are set through the setter: mold 2, pay 1, 155.50 for both money fields, toll by "admin" at the current time. The birthday stays 1990-03-07 through the person setter. The earlier test set `ComboGuid = Guid.Empty` and the exam number explicitly. I need to check that `NewExam` gives a usable combo default and a number that does not collide, probably one built from `Stamp`. The price item defaults should also keep department 1, type 0 and `Display` 1, as `AddPaidItem` set before.

Other changes follow from this. The `System.Diagnostics`, `System.Net`, `System.Net.Sockets` and `System.Threading` usings are no longer needed here. The cashier and dictionary test files switch to `using static` on `FormTestKit` and `TestData`, and drop their own printer polling. Wherever a test called a local `NewPriceItem()` returning a Guid, it now takes a price and reads `.PriceItemGuid`. Here I call through `TestData.` explicitly, which is fine.

The assertions must still pin the behaviour down. The refused connection still yields a first field other than "0". The printed bill must still contain the payer's name, "155.50" and "壹佰伍拾伍元伍角整". Because the name now comes from the shared generator, the poll waits for text unique to this run, not a name that might match an old PDF.